The local variable for the constant 8 in the image packing and unpacking code is named as if it meant bits per pixel. It really means the number of bits in a byte. This makes the shift arithmetic in the gray-scale path hard to read. For example, "bits per pixel divided by pixels per byte" gives no sensible quantity. The variable should be named for what it holds, and behaviour must stay exactly the same.

In the packing routine, `pixelsPerByte` is 4 for `GrayScaleLevelEnum.FourGrayScale` and 8 otherwise. A local `bitsPerPixel` is set to 8, and between pixels `newByte` is shifted left by `bitsPerPixel / pixelsPerByte`. That gives 2 bits in gray mode and 1 bit in monochrome, which matches the comment. The value is right, but the name is wrong. The shift amount is the real bits per pixel, and the 8 is the width of a byte. Anyone reading `bitsPerPixel / pixelsPerByte` has to stop and work out that the name lies. `ConvertMonochromeToBitmap` has the same problem. There 8 is used as the number of pixels packed into each byte, in the column loop bound `size.Width / bitsPerPixel`, in the image index, and in the MSB-first bit extraction `v >> (bitsPerPixel - 1 - pixelIndex)`.

I'm renaming the local to `bitsPerByte` in both methods and updating every use. I considered introducing a class-level constant shared by both methods. I'm keeping two locals so the change stays purely a rename with no structural change. Every expression keeps its value, so the shift amounts, the loop bounds, the byte index and the bit order all stay the same. Nothing outside these two methods refers to these locals.

Because the rename doesn't change behaviour, the existing tests are the right safety net. A round-trip test would be worth pinning down if one doesn't exist yet. It should pack a known monochrome pattern and convert it back with `ConvertMonochromeToBitmap`, then check that the leftmost pixel comes from the most significant bit. It should also check that the gray-scale path still packs 4 pixels per byte with 2-bit shifts.